The shared helpers for number formatting and null-safe setters now live under AppHelpers instead of DocumentHelper. The barcode builder and parser still call DocumentHelper, so they break once the old name goes away. They should use the current helper class and behave exactly as before.

This file builds a Finnish bank barcode string. It starts with "4", then the IBAN without its first two characters, the whole euros padded to six digits, the cents from AnnaLuvunSadasosat, "000", the reference and the due date as yyMMdd. The reverse path slices the barcode and turns the eight-digit euros-and-cents part into a number with AnnaLuku. Both helpers are reached through DocumentHelper. Across the project those utilities are being moved to AppHelpers, along with NullSafeSetter and the DataTable-to-list converters. Session access is moving from ServiceLocator to SessionManager at the same time. So the references here have to follow.

I only retarget the two calls. I assume AppHelpers keeps the same signatures and semantics, but I still need to confirm that. I also want to keep the comment about dates in the 2000s and invalid dates throwing, since that behaviour is unchanged. A test should build a barcode for a known IBAN, amount, reference and due date and check the exact string. It should also parse it back and confirm the amount and reference match, which pins the cent formatting and euro parsing to their old outputs.